The ANOVA table in the printed fit report shows a regression (model) row whose sum of squares and mean square come from the fit's ModelSS. They should use the regression sum of squares that the fit parameter table computes. That way the printed row agrees with the regression statistics the fit itself reports.

The regression row, labelled with string 725667, prints NumParms − 1 as its degrees of freedom. For the sum of squares it uses d.ModelSS, and for the mean square it uses d.ModelSS divided by those degrees of freedom, both formatted with FmtSS. ModelSS probably isn't the same quantity as the regression sum of squares held on the parameter table as FPT.SSReg. So the SS and MS cells can disagree with the rest of the ANOVA. I'll switch both cells to d.FPT.SSReg, leave the degrees of freedom and formatting alone, and keep the call to ReportPrinter.WriteCell unchanged.

A sibling report builds the same row from Fit.ModelSS and needs the identical switch, or the two outputs will diverge. Other callers of ModelSS probably need a look too. The division by NumParms − 1 stays inside the existing guard, so behaviour at the edge does not change. A test should check that, for a known fit, the printed SS equals FPT.SSReg and the MS equals SSReg/(NumParms−1).